FindChildByName and FindChildByTag each carry their own copy of the same depth-first search over a GameObject's descendants, and the two copies differ only in what they compare. The tests now use FindChildByName to reach cells in leaderboard rows. Keep one search so the two helpers cannot drift apart, and leave what they return unchanged.

Right now each extension walks go.transform's children by index. For each child it returns the child if its name (or tag) equals the argument, and otherwise recurses into that child. The first match in depth-first pre-order wins, and null means nothing matched. The two loops are identical apart from the comparison. I want one private recursive helper that takes a Func<GameObject, bool> predicate, plus two one-line wrappers that pass a name or tag lambda. That needs a using for System.

Inside the helper, I fold the check and the recursion into one expression: match(child) ? child : FindChild(child, match). Then a non-null result returns straight away. This keeps the search order exactly as it is: the child is checked before its subtree, and earlier siblings come before later ones. A childless object still yields null. Existing callers, such as the leaderboard test's cell lookup by name, should see the same results.